A logical filter expression written to XML cannot be read back with its operands intact. The saved left and right operands do not record what kind of expression each one is. Saved AND/OR filters should round-trip through XML so that they keep their operands and evaluate the same after loading.

Right now ToXml on the logical filter creates a LeftExpression wrapper and a RightExpression wrapper, appends each one to the parent, and lets the child operand write itself inside its own wrapper. The comment says this is so FromXml can locate each operand by wrapper name. Finding the wrapper is not enough, though. The reader also has to construct the right concrete expression class, such as a name filter or a parameter filter, before it can call that object's FromXml. Nothing in the wrapper says which class that is. The simplest fix is to stamp a Type attribute on each wrapper, set to the operand's GetType().Name, before the child writes into it. I am putting it on the wrapper and not relying on each child to describe itself, because the wrapper is what the parent already owns and searches for. The left and right branches both need it.

FromXml probably has to read that attribute and map the name back to a constructor. That still needs a look. Class names become part of the saved format, so renaming an expression class would break files saved earlier. A test should write an AND of a name filter and a parameter filter, then read it into a fresh filter built with null operands and OR. It should check that ToString matches the original and that Evaluate gives the same answers on known elements.